In the workload comparison form, adding or removing a scenario before any base workbook is chosen can throw a null reference exception. The form should stay usable then: the Compare button should stay disabled until a typed base exists and at least one scenario is listed.

Two places recompute btnCompare.Enabled: after a scenario is added to lstCompare, and at the end of the remove handler, which also warns through ModellerUtilities.ShowMessage when nothing is selected. Both read workbookBase.workbookType directly and compare it to eExcelFileType.mwbNone. If the user works on the compare list before picking a base, workbookBase is probably still null, so that read throws instead of just leaving the button off. The comment on the rule says Compare needs a typed base and at least one scenario, and a missing base clearly fails that.

I'll add a null test on workbookBase at the front of each expression, so the && short-circuits before workbookType is touched. I'm keeping the two inline copies rather than moving the rule into a shared helper, to keep the fix small. btnCompare_Click probably has the same assumption and needs a look. Tests should cover adding and removing a scenario with no base set, where the button stays disabled and nothing throws. They should also check that with a typed base and one scenario the button is still enabled.